The orbital (sat) view goes over tiles in batched coroutine passes and moves to its next batch every frame, even while a sim step is running on another thread. Reading sim state mid-step gives inconsistent views and contention. A pass should go on only while no sim step runs, then finish once the step ends.

In each of the three batched loops, a batchCount counter is reset once it goes past maxBatch, and then the coroutine yields once with yield return null and carries on next frame. Nothing in that path checks whether the sim is stepping. So a batch can read tiles and horde state while the step thread changes them. When a step runs long, the view keeps reading half-updated data frame after frame. The fix I want is to keep yielding frame after frame while SimManager.instance.SimIsRunning() is true, using a do-while so there is always at least one yield, as before. I considered checking before each tile, but that costs more in the inner loop and makes the three loops less alike. The batch boundary is the natural point to pause. All three loops need the same change, or one pass would still read mid-step.

A test should run the view while a unit's action blocks the step, and check that allDone stays false over many frames. Then it releases the step and checks that the pass does finish. Enemies spread over many tiles make sure the pass really spans several batches.